Receipts printed as part of the initial sale leave out the company header, while reprints from invoice history and other non-initial prints include it. Sale receipts should carry the same company header as every other receipt, so customers always receive a properly branded, consistent receipt.

Right now PrintAsync passes showCompanyHeader: !initialSale into ReceiptPrinter.Create, so any print flagged initialSale has its header suppressed. The doc comment even lists hiding the company header as one of the effects of initialSale, along with widening targets to all enabled routes and allowing the cash drawer. That coupling is the cause. Whether a header appears should not depend on whether this is the first print of a sale. I'll drop the argument entirely instead of forcing it to true, so Create's own default decides. I should confirm that default shows the header, and that the per-route layout from ReceiptLayoutSettings.Decode doesn't also hide it.

The comment needs updating so initialSale only describes route widening and the drawer. Kitchen routes pass through the same Create call, so they will now show the header as well. I need to check that this is acceptable for kitchen tickets, or that the kitchen flag already handles it. If no other caller uses showCompanyHeader, the parameter can probably be removed. A test should render a receipt with initialSale true and with it false, and assert that the company header is present in both cases.